The six-, seven- and eight-item XML tuples lose their values when they go through the XmlSerializer. After a round trip every item comes back as its default value. They should keep their items, just as anything stored with these tuples needs to survive saving and loading.

Each item of Tuple<T1..T6>, Tuple<T1..T7> and Tuple<T1..T8> is a property marked with an XmlAttribute such as "Item1". Each property has a private setter. XmlSerializer only handles public read/write members, so it quietly skips these properties. The written XML carries none of the Item attributes, and deserializing through the parameterless constructor leaves every item at its default. The shorter tuples probably already expose public setters, which would explain why only the longer ones break, but that still needs a look.

The smallest fix that matches the existing attribute mapping is to make the setters public on all three classes. The other route is IXmlSerializable or backing fields, which would mean hand-written read/write code for every arity. That is too much for what is only a visibility problem. The cost is that the items become mutable from outside, which I accept here.

The test should serialize an eight-item tuple of ints, deserialize it, and check that item1, item2 and item8 come back as 1, 2 and 8. Checking the last item matters, because that one only exists on the largest tuple.